The finish-line trigger script has several cryptic local and field names that make it hard to read and maintain. There is a boolean guard called `ft`, a float `tiFromStart`, and two strings `sec` and `sec2`. The first of those strings actually holds the localized word for minutes, not seconds, so the name is misleading. I want these names replaced with descriptive ones that say what each value holds. Behaviour must stay exactly the same: the finish logic still runs once, and the time-attack result text still comes out unchanged.

In OnTriggerEnter, the `ft` field gates the finish logic. It starts true and is set to false the first time a body on the MainCharacter layer with a PlayerStateMaster enters the trigger, so later entries are ignored. Its doc comment has to explain what "ft" means, which shows the name itself says nothing. Further down, the branch that calls Score.instance.FinishRace(3) formats the elapsed time. It reads TimeCount.instance.GetTimeFromStart() into `tiFromStart` and splits it into `mins` and `secs`. It then picks singular or plural unit words into `sec` and `sec2`. Because `sec` holds MINUTE or MINUTES, it is the variable most likely to mislead a reader.

This is a pure rename with no logic change. I rename `ft` to `firstTime`, keeping the existing comment and updating it to use the new name. `tiFromStart` becomes `timeFromStart`. The unit strings become `minUnit` and `secUnit`, which pairs each clearly with `mins` and `secs`. I considered folding the unit selection into a helper, but that would change structure, and the goal is only readability. The conditions stay exactly as they are: the plural is chosen only when the count is greater than 1, so a value of 0 still gets the singular word. I leave that as it is rather than fixing it here. The SetText concatenation keeps the same order and spacing, so the displayed string does not change.

`firstTime` and the renamed locals are private to this class. Other files should not reference them, but I'll grep for `ft` in case anything touches it by reflection or serialization. It is a non-serialized private bool, so the Unity inspector should be unaffected. A test, if added, should pin down two things. The finish logic must fire only once across repeated trigger entries. The formatted time for a value such as 135.4 seconds must read two minutes and fifteen seconds with the correct unit words.